The level map has no way to reach customer support. Players who need help should be able to tap a support button there and get a pre-filled mail to the support address. That should also clear the pending support-mail badge. If no mail app is set up, the player should be told so instead of nothing happening.

The level map screen already has click handlers such as OnClickFBButton. They are guarded by m_canTakeButtonsClick and !isAnimating, play the default tap SFX and log a button tap to analytics. Nothing there sends the player to support. The screen already has helpers I can reuse: openMailApp, displayMailConfigure and UpdateSuppotCount. So the new handler follows the same guard-and-feedback pattern. It resets the "CustomerSupportMailCount" PlayerPref to 0 and calls UpdateSuppotCount(0) so the badge clears. Then it opens mail with the localized "support_mail_id" and "support_mail_subject" strings, and puts RYUtilities.GetDeviceIdentifier() in the body so support can find the player.

The main edge case is a device with no mail client. openMailApp probably throws then, so I catch the exception and fall back to displayMailConfigure instead of failing silently. The count is cleared before the attempt, so the badge resets even if mail fails. The button in the scene still needs to be wired to this handler. A test should check that the handler does nothing while the screen is animating or clicks are blocked. It should also check that the count becomes 0 and that an exception leads to the configure prompt.